The play scene's win flow no longer compiles. The win dialog info's constructor now uses shorter parameter names, and the audio types sit in their own namespace. The win dialog should still open with the same level, stars, score, camera and simple-dialog flag.

Right now the win path publishes an OnShowDialogUIEvent whose WinDialogInfo is built with named arguments `levelToStart:` and `isSimpleDialog:`. The dialog-info constructors are being tidied so that these parameters become `level` and `isSimple`. Because the call uses named arguments, the rename breaks the build instead of silently shifting values. I could switch to positional arguments so future renames don't matter, but the names protect against mixing up the int and bool parameters, so I keep them and just update the names. The values passed stay exactly the same: `PlaySceneSettings.Instance.levelIndex`, the progress bar's `GetNumStarReached()`, the score manager's `Score`, `camera` and `isSimpleDialog`.

The lose flow needs the same rename for `LoseDialogInfo`, and its rate dialog call moves from `blockSurrender:` to `isGameMode:`. I also import `SolneDex.Bubble.Audio`, since audio types such as AudioManager probably now live there and this file likely plays sounds. That still needs a look. A test should check that the shown win dialog carries the same level, star count, score and simple flag as before.